In the scene code that spawns a computer fighter, the array of current player nicknames is named `strArray`, which says nothing about its contents. It should get a descriptive name so the code reads clearly, with no change in behavior.

When a role model is available, the spawning code picks a random position from `mapManager`. It then copies every `nickname` from `Role.RoleList` into a string array sized to `Role.RoleList.Count`. That array goes to `NicknameHelper.Instance.GetRandomNickname`, and the resulting nickname is passed as instantiation data to `PhotonNetwork.InstantiateSceneObject`. The array is called `strArray`, a type-based name that tells a reader nothing. The nearby comment has to explain what the array holds. Renaming it to `nicknames` makes the code say that directly, and it matches similar cleanups going on elsewhere, such as `pair`/`line` and `arrowPosition`/`uiPosition`.

This is a local rename only. The loop bounds, the indexing into `Role.RoleList` and the arguments to the Photon call all stay the same, so nothing outside this method is affected. I'm not changing the array to a LINQ projection or a list, because that would widen the change beyond readability. No new test is needed. Existing spawn behavior just has to stay the same: the new fighter still gets a nickname that avoids the ones already in use.